Two test helpers each carry their own copy of the "start a task menu job the way a user does" steps: close the splash screen, then click a main menu button once. The copies already differ. One waits for the main window to be visible and searches the MainMenu; the other does neither and has no hook to prepare the menu. Both should start jobs the same way, from one place.

Today each onIdle callback passed to Ui.Run does the start-up itself. While `clicked` is false and a SplashScreen is open, it presses its CloseButton. Once a MainWindow appears, it sets `clicked` and BeginInvokes PerformClick on the named button. The first helper also requires `mw.Visible`, takes the MainMenu control and calls `before` on it. The second searches the whole window for the button. I want one static method next to Find in Ui, taking the forms, the button name, `clicked` by ref and an optional `before`. It returns true while start-up is still in progress, so each caller keeps its own "return false" and the rest of its logic. This works better than making one helper call the other, because their later steps differ.

The shared version returns true even when neither form exists yet, so callers wait rather than run their screen checks too early. It drops the Visible check, which I still need to confirm is safe for BeginInvoke. The second helper now looks for its button inside the MainMenu, so its buttons have to live there. Tests should still start the job from behind the splash screen, call `before` at most once and click only once.